The alternative comm connection options in the options view keep a private cached copy of each setting next to the checkbox, and the copy can go stale. The checkbox state should be the only source of truth for both properties, so readers never see conflicting values.

Today the setters of UseAlternativeCommConnection and UseAlternativeCommConnectionCE compare against the getter, which, as the existing comment says, reads the checkbox because the cached field may be stale. They then write both the private field and the list item's IsChecked. The useAlternativeComm and useAlternativeCommCE fields look write-only; I still need to confirm that nothing else in the class reads them. Keeping them only invites someone to trust a value that drifts whenever the user toggles the item directly in the list.

I'll drop both fields and leave the setters to write only through the OwnerDrawListItem_CheckedValue at listIdAlternativeComm and listIdAlternativeCommCE. I'll also shorten the comment so it no longer mentions a cache. The getters stay as they are. A test should toggle the list item directly and check that each property reports the new state. It should also check that setting a property updates IsChecked, and that setting the same value again changes nothing.